The Android UI test classes each carry their own copies of the same small helpers: looking up a localized string by key, collecting the visible texts on screen or under a view, listing the shown rows of a list, and tapping a row. The copies have to be kept in step by hand, and a fix made in one class is easy to miss in the others. I want these helpers to live in one shared place that every test class uses, with no change to what any test checks or how it behaves.

Right now this test class defines private static helpers at the bottom. Text(StringKey) resolves the ILanguageService through DroidApp.Resolve and asks it for the resource string. Text(string) parses a key name and forwards to it. Texts() reads the visible TextViews under AndroidHost.CurrentRoot, and Texts(View) does the same under any view. ListRows finds a shown RecyclerView and returns its shown children. TapRow taps the first view in a row that has click listeners, and fails with the screen dump if there is none. OtherJobTests and RobotJobTests carry near-identical copies, and some of those copies are slightly different, such as an extra Texts(string idName). That duplication is the whole problem.

I am moving these helpers to public statics on DroidApp, which every test already uses for Resolve, Screen, Email and so on. Each test class then pulls them in with a using static directive for WellbeingMobile.Tests.Droid.DroidApp. Calls like Texts(), and probably ListRows and TapRow elsewhere in this class, can stay unqualified. I could make a separate helper class or a base test class instead, but DroidApp is already the shared entry point, and inheritance would clash with the xUnit collection setup for no gain.

One catch is name lookup. This class keeps its own Text(string key), because tests here pass key names as strings. C# binds a simple name to the class's own method group before it considers anything from a using static import. So an unqualified Text(StringKey.X) would find only the local Text(string) and fail to compile. Every call that passes a StringKey therefore has to be written as DroidApp.Text(...). The local Text(string) then forwards to DroidApp.Text(StringKey.Parse(key)). RobotJobTests has the same situation, since it has its own Text(string) for reading a label by id, so it needs the same qualification. OtherJobTests has no local Text left and can use the import directly. There, the static import of a CloudApi class has to sit inside the namespace, so that Cloud(...) means the method and not the WellbeingMobile.Tests.Cloud namespace.

Since all the Texts overloads move together, Texts() and Texts(View) still resolve through the import. There is no local Texts overload that would hide them. I need to confirm that DroidApp ends up with Texts(), Texts(View), Texts(string), ListRows and TapRow with the same bodies as the copies I delete. DroidApp also needs the using directives for Android.Views, AndroidX.RecyclerView.Widget and the StringKey namespace. The shared appliance constants, PureA9, PureA7 and Robot, move onto DroidApp too, so the other classes can drop their private copies.

The edge cases are about behaviour drifting during the move. The shared TapRow must keep its failure message with the screen dump. ListRows must still return an empty array when the list is missing or hidden. Texts() must still return an empty array when there is no current root. I also want to check that unqualified names in this file, such as Password and Preferences, still bind to the same members. Adding the import must not quietly redirect them to a DroidApp member of the same name.

No new test is needed, since this is a pure refactor. What matters is that the Droid test project compiles, with no ambiguous or hidden-overload errors from the static imports. The existing account, job and robot tests should also pass unchanged. Those tests already exercise every moved helper, including the localized warning texts, the confirmation dialogs found by their cancel and delete button labels, and the list-row taps.